The win sound ("Breeder Win 5") is loaded when the player starts, but it never plays. When the player uses the last switch and the final exit opens, that clip should play. This gives audible feedback that the level is complete.

In Start, the player adds an AudioSource at runtime, stores it in son1, and assigns it the clip loaded from Resources under "Breeder Win 5". The comment there even admits that nothing in the class plays it. The block that handles the last switch activates SWF, deactivates exit and activates exit2, so this is the moment the way out opens. That makes it the natural place to call son1.Play().

I'd rather play it here than when the player reaches exit2. The switch is where the win state actually changes, and the exit2 handler may load or end the scene before the sound could be heard. One edge case needs checking: the switch condition probably depends on Input.GetKey, which is true every frame while the key is held. Calling Play each frame would restart the clip, so I need to check how that block is guarded. I'll also update the Start comment to say the last switch plays the clip. A test should confirm the clip plays once when the last switch is triggered, and not before.